The test checking that the error report lists the failed driver and that unticked drivers are not queued clears the unticked driver's package folder using a hand-built path with fixed "Drivers" and "Vendor" segments. The other update tests work out that folder from the catalogue entry's category, vendor and file name. If the two ever disagree, this test cleans the wrong place. A folder left by an earlier run could then survive, and the test's result would depend on leftovers. Every test should clear and check the same extraction folder, worked out one way from the catalogue entry.

Today the `Update` helper takes the catalogue entry, gets its response through `Catalogue.Response`, and builds the package folder from `AppParameter.AssemblyRootPath`, `response.Internal_category`, `response.Vendor` and `response.FileName`. It deletes that folder if it exists, then runs the driver through the locator's TaskConsumer. The error-report test does its own cleanup for the unticked driver. It combines the root path with the literal strings "Drivers" and "Vendor" and only takes the file name from the response. That probably matches what `Catalogue.Driver` produces now, but nothing ties the two together. If the default category or vendor changes, the test deletes a folder nobody uses. Any later check on `untickedFolder` would then look at the wrong path, or see a stale folder from another test.

The fix is to pull the "work out the folder and delete it if present" step out of `Update` into its own small static helper. The helper takes the catalogue entry and returns the path. `Update` calls it and keeps the rest of its body, tuple included. The error-report test calls it for `unticked` in place of its inline block. I prefer this to fixing the literals by hand, because then the path rule lives in one place and cannot drift again. The helper still calls `Catalogue.Response` itself, and `Update` also needs the response to build the `UpdatableDriver`, so the lookup happens twice. That is cheap and keeps the helper's signature simple.

Nothing outside this test class needs to change. Whatever the error-report test later asserts about `untickedFolder` should now look at the real extraction folder, and should still hold when an earlier test left that folder behind.